The color drop-down in the report designer has three problems. When data-visualizer support is on but expressions are off, picking the data-visualizer entry is recorded as an expression, because the code assumes that entry always sits at index 1. Holding an arrow key makes the list lose track of repeated key-downs, so SelectedColorChanged can stay muted after the key is released. The static show-dialog helper also never releases the drop-down it creates. Each choice should be recognised correctly, the change event should fire reliably after keyboard navigation, and the drop-down should be disposed after use.

Today, both places that classify a non-Color, non-string[] selection treat index 1 as the data-visualizer entry whenever _supportsDataVisualizer is true, and anything else as the expression. That matches the layout only when ResetColorListBoxPallete has put an expression entry first. If _supportsExpressions is false, the data-visualizer entry is probably the first leading item, at index 0. Choosing it would then yield Choice.Expression. I will make the expected index depend on _supportsExpressions: 1 when the expression entry exists, 0 otherwise. The comparison is duplicated in the selection-changed path and in the later handler around the same logic, so both need the fix. Extracting a helper would be tidier, but keeping the inline ternary in each place is the smaller change. I should check ResetColorListBoxPallete to confirm that this ordering is really what it produces.

The key handling relies on KeyDown and KeyUp being balanced, and the existing comment says as much. Holding Up or Down fires auto-repeat KeyDown events but only one KeyUp. _suppressColorChangedEvent therefore climbs and never returns to zero, which leaves SelectedColorChanged permanently muted. A KeyUp without a matching KeyDown, for example when focus arrives while a key is already down, would push the counter negative. A bool _arrowKeyHeld latch fixes both cases: KeyDown increments only when the latch is clear and sets it, and KeyUp decrements only when it is set and clears it. I considered ignoring repeats through some repeat flag, but the event args here offer nothing obvious, so the latch is simpler. Mixing Up and Down, such as pressing Down while Up is held, is covered because a single latch spans both keys. One edge case remains: if focus leaves while the key is held and KeyUp never reaches the list, the latch stays set. That behaved no better before, and I will leave it as is.

In the static dialog helper, the drop-down instance is created, read for _expression and _userChoice, and then dropped without disposal. I will call Dispose after reading the expression. I will return the already-populated _userChoice field, which is a plain field read and stays valid after disposal.

Tests should cover three things. With expressions disabled and the data visualizer enabled, selecting index 0 should produce DataVisualizer. With both enabled, index 0 should produce Expression and index 1 DataVisualizer. Several KeyDown events followed by one KeyUp should leave SelectedColorChanged firing again on the next change.